The thread-affinity page no longer builds against the updated SyriNex.WPF library. Its check states are now named `Checked` and `Unchecked` instead of the old uppercase members. Update the page so it compiles against the new library and still maps affinity bits to checkbox states exactly as it does today.

This page builds one SyriNex.WPF.CheckBox per thread from the affinity string. A '1' at position i gives CheckState.UNCHECKED, and anything else gives CHECKED. On save, the page walks ThreadWrapPanel's children and appends 0 for a checked box and 1 otherwise. It then hands the string to Globals.m_xEnvironmentController.Validate. The library's CheckState enum now uses the PascalCase names Checked and Unchecked, so the uppercase references no longer resolve.

I am only renaming the two members and keeping the inverted mapping exactly as it is. A checked box still means 0 and a '1' still loads as unchecked, and load and save stay consistent with each other. Whether that inversion is intended is a separate question, and this change is not the place to settle it. Other pages are being moved off their own old spellings, such as checkedd and @unchecked, and ELogStatus.BAD now needs ERROR. A test should load an affinity string, save it back unchanged and get the same string.